Many source files in the SM presentation and adapter layers carry using directives for namespaces they never reference. The clutter hides real dependencies, adds noise to every header, and makes it harder to see which assemblies a file relies on. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This presentation file's header imports many namespaces it probably never touches: ZalveZa.Master, CYSAREX.DB, the DataGridViewX and ExcelHelper control namespaces, the SP and PageCommon ones, ZalveZaAppShop and its ProduceMan presentation, ZalveZa.Global, ZalveZa.Contant and the ToolStrip control namespace. The same pattern shows up across many SM adapter, control and presentation files, so I want to clean them up together. I keep the imports the file still needs, namely ZalveZa.Presentation, Data, Resource, Control, DoorDesign and BLSteel, plus the CYSAREX.Data ones.

Dropping a using is only safe if no type in the file resolves through that namespace; its designer partial class has its own using directives. Extension methods matter here: they can keep a namespace in use even when no type name from it appears in the file, so the file's own usages still need a look before each removal. Removing a namespace could also change how an ambiguous type name resolves. The check is that the solution builds cleanly with no new errors or warnings and that the affected forms behave as before.